The optimiser does its per-frame work only for wallhole zones and the evidence loggers. Idle chunks, bag contents, body-view particles and host physics still cost time every frame, and nobody can tell how much time the optimiser itself takes. I want that extra optimiser work, plus a measurement of its per-frame cost, available in a separate build that can be switched on. The normal build should stay unchanged.

Right now the plugin's Awake sets up the choice-prompt fix, FindTheBug and Together.StateCatchUp. Its Update calls FindTheBug.Arm, FindTheBug.Tick and Together.WallholeZones.Tick. Nothing tracks items going into bags, nothing lets chunks sleep, and nothing times the loop. I want all the new work behind an OPTIMISER_CLUSTER compile symbol so the default build keeps exactly what it has today. A runtime toggle would still ship the hooks and the Harmony patches to everyone.

For bags, I patch Container.LoadItem with a postfix that calls Together.BagSleep.Note. That way every item loaded into a bag, including a bag's own contents, gets noted. Update then ticks ChunkSleep, BagSleep, BodyViewParticles and HostPhysProbe, and calls BagSleep.WriteHost. ChunkSleep also needs a pass after everything else has moved, so I add a LateUpdate that calls LateFly. I wrap the whole Update body, existing calls included, in a disposable timing scope from Together.FindTheBugInator, which Awake installs. The measured cost then covers the optimiser as a whole. The evidence side also arms EvidenceBag under the same symbol. I should check that the code builds both with and without the symbol. A test should show that a load via LoadItem reaches BagSleep.Note, and that the timing scope closes even if one of the ticks throws.